The "啟用" (enabled) switch on the Q&A record class edit form is bound through MudSwitch's old Checked/CheckedChanged parameters. The installed MudBlazor version does not support them. The switch should show and update the record's IsActive flag again, as the other forms' switches should.

The form builds a MudSwitch<bool> in a RenderTreeBuilder. It passes data.IsActive under "Checked" and a callback that sets data.IsActive under "CheckedChanged". The MudBlazor upgrade renamed these parameters to Value and ValueChanged. Attributes added by string name in builder code are not checked at compile time, so the old names probably fail or get ignored at runtime rather than breaking the build. The fix is to use the new names and keep the same value and the same EventCallback.Factory.Create<bool> lambda. Sequence numbers 25 and 26 stay as they are.

The same rename has to happen everywhere a MudSwitch is built this way, such as the topic tag and topic forms. The autocomplete's SearchFunc also now takes a CancellationToken and needs adapting there. A test should render this form, check that the switch shows the current IsActive, toggle it, and confirm that data.IsActive follows.